Footage conversion misbehaves in several ways. If a camera cannot be prepared, playback is still started. A very short conversion can finish and then be reported as "converting" again. If playback fails mid-run, the job stops without ever reporting that it is done. An end-of-file or error on a channel outside the current camera mask is silently skipped. A per-frame buffer leaks. Afternoon output folders are named with a 12-hour clock, so they clash with morning ones. Face name, number and phone fields come out as hex pairs, and plate text is decoded with the wrong encoding. All of these should work correctly.

Most of these faults are in the converter's control flow, so I start there. In the preparation routine near the top, a failed call sets `start_not_called` as the last error but does not leave the routine. It goes straight on to `startPlayback()` with a setup that failed. The fix is to return false at that point, the same way the later `startPlayback` failure is handled. In the conversion starter, `mProcessThread.Start()` runs before `setState(Info.SysState.converting)`. The existing comment already admits the race: a tiny conversion can reach complete, and then this line overwrites it with converting. Setting the state first and then starting the thread removes that ordering problem without any locking.

Inside `processPerform`, a `startPlayback` failure does `return`. That skips whatever runs after the camera loop, so callers never learn the job ended. Changing it to `break` lets execution fall through to the end of the method. I expect that path to set the complete state and invoke `mOnConvertDone`, but I will confirm it before relying on it. The last error stays `playback_not_started`, so the caller can see the reason. The mask filter has a subtler problem. It tests `camBit & (1 << id)` before looking at `ret_val`. When the read returns end of file or an error, `id` is not guaranteed to be a real channel, and such a result can simply be skipped with `continue`. The end-of-file handling below then never runs. Only filtering by mask when `ret_val` is ok keeps the mask purpose intact and lets termination and errors reach their handlers.

In the frame reader, the buffer behind `pSiteName` is released only on some paths. Each early return (the two end-of-file exits and the range/negative-size rejection returning -1006) leaves it allocated. The normal path out of the loop also needs a release. I considered wrapping everything in try/finally. Explicit `delete_buffer` calls at each exit keep the style consistent with the surrounding code. I need to make sure no path frees it twice: the post-loop release must only be reached by exits that did not already free it.

The output folder name uses `"yyyy-MM-dd_hh.mm"`. With the 12-hour `hh`, 02:15 and 14:15 produce the same name, so afternoon footage can land in a morning folder. Switching to `HH` fixes that. Existing folder names will change for afternoon runs, which is the intended result.

The face/ANPR parser in the other file has two decoding bugs. `BitConverter.ToString` produces hyphenated hex rather than text. Those fields are fixed-size and NUL-padded, so I decode them as UTF-8 and cut at the first NUL. The plate data is actually UTF-16, so it should be decoded with `Encoding.Unicode`. `mCharLen` remains unused, since `mByteLen` already gives the exact byte count.

The parser test should write real name, number and phone strings at their offsets and assert they read back exactly. It should also encode the plate text as UTF-16. For the converter, useful checks are these:
- a near-instant conversion ends in the complete state;
- a `startPlayback` failure still produces the completion callback with `playback_not_started` as the last error;
- an end-of-file is honoured even when the current mask excludes the reported id;
- an afternoon begin time yields a 24-hour folder name.